The per-channel log checkboxes for trackpad cells keep reading whichever cell matched the SwitchXY setting when the panel was built. If SwitchXY is toggled afterwards, logged channel values come from transposed cells. Each channel should always log the cell the trackpad currently maps it to.

Right now, inside the row/column loop, I build cellKey once, as "column-row" when TrackpadModel.trackpadModel.SwitchXY is set and "row-column" otherwise. The value delegate passed to AddLogGroupCheckbox only closes over that fixed string. The comment says the key has to match how the trackpad keys the cell (Dt_Tick), but that mapping depends on SwitchXY at tick time, not at panel-build time. So flipping the setting later leaves every checkbox off the diagonal logging the wrong cell. Rebuilding the panel on every toggle would also work, but moving the SwitchXY check into the delegate is smaller and keeps one source of truth.

Once the delegate refers to row and column directly, I have to copy them into per-iteration locals (r, c). C# for-loop variables are shared across iterations, so without the copies every lambda would see the final values. One edge case still needs a look: on a non-square grid the transposed key may not exist in trackpadDict. A test should build the checkboxes, toggle SwitchXY, and confirm a channel then reads the transposed cell.